Several dataset containers for the FMR5x device model declare public data object fields that nothing appears to use. Examples are the locking state, the unit selectors, the empty and full calibration values and various current output settings. The parameters they name are already reached by their identifiers in dependency and attribute definitions. These stray fields make each container look as though it owns and populates those objects, and they clutter the partial classes. Please remove the fields that are not needed, along with any imports left unused, without changing how parameters, dependencies or access rules behave.

In this partial class, each data object has an auto-generated summary giving its display text and identifier, followed by a public field. Examples are CurrentOutput_ActInstance, CO_InputSelector_2, CO_AdjustMode_2, CO_OperatingMode_2, CO_SimulationMode_2, DIAG_Unit_1 and DIAG_Unit_2, LE_CstOutputUnit_1, LE_EmptyScale_1, LE_FullScale_1, SB_EmptyDistance_1, STD_LockingState_1, SU_Length_1, SU_Temperature_1, and the custom volume scale and offset. Several sibling containers, such as DatasetParameterContainer and the pulse/frequency/state container, declare the same kind of fields for much the same set of names. The comments in those files describe these objects as dependencies: the locking state re-evaluates almost every setting, and the length unit drives dynamic units. One comment says the output settings reference the active instance through a "$.Parameters." path rather than by a bare name. That suggests the rules locate these parameters by identifier, and the fields are only declared, not read.

The root issue is redundancy. The fields imply that each container holds its own reference to shared parameters such as STD_LockingState_1 or SU_Length_1, while the dependency wiring goes through identifiers anyway. Before deleting anything, I need to search the project for direct reads or writes of each field, including reflection-style lookups by member name. That check matters most for the attribute creation region that follows in this file, and for any code generator that might re-emit or bind to these members. If something does bind by field name, that field has to stay.

I prefer removing the declarations outright to marking them obsolete or collapsing them into a shared base. Nothing appears to consume them, and a shared base would invent an ownership model the identifier-based rules do not need. I keep the fields that are still referenced. In this file those include CO_SimulationValue_2 and CO_PowerOnMode_2. In the siblings they include CO_SimulationValue_1, CO_ZoomMode_1, the trim values, the limits, SB_BinType_1 and others. The generated summary comments sit next to the removed fields. I leave them in place for now, but they no longer document a member and may need tidying or could produce documentation warnings. I want to check that.

Beyond this file, the same cleanup applies to the other containers. Some of them carry extra unused fields such as LocalUserLevel, PulseFrequencyState_ActInstance, PFS_LimitCheckSelector_1, PFS_StateMode_1, SB_TankType_1, CO_Input20mA_2 and CO_Input04mA_2. Some of those have comments calling them dependencies, so each needs the same reference check before it goes. Their using directives for roles, context, save/restore, merge-hash, utilities and the subscribed-parameter namespaces probably become dead as well and can be dropped once the build confirms it.

A test should confirm that the project still compiles cleanly and that each container still resolves its dependencies by identifier. In particular, a change to STD_LockingState_1 should still re-evaluate access on the dependent settings. A change to SU_Length_1 should still update the dynamic unit of the switch-off value. A change to CO_SimulationMode_1 should still refresh CO_SimulationValue_1. Dataset upload and download, including the hidden failsafe handling, should behave as before.